In the file-transfer chat code, float values are written as casts of numeric literals, such as a cast of 8, of 10 and of 0.01. This reads as if a conversion were happening at runtime and is noisier than it needs to be. These spots should use plain float literals instead. Behaviour, font sizes and tooltip placement must stay exactly as they are.

Right now the branch that shrinks `lbl_current_speed` while the progress bar takes space builds its Font with `(float)8`, and the other branch uses `(float)10`. The tooltip position is computed as `pgb.Width * (float)0.01 * pgb.Value`. All three are compile-time constants cast to float. I'll write them as `8f`, `10f` and `0.01f`. For 8 and 10 the values are exactly the same. For 0.01, casting the double constant to float and writing the float literal should give the nearest float either way, so `location` comes out the same. I'm keeping the `((byte)(0))` gdiCharSet argument unchanged, because it is not a float cast.

Nothing else needs to change. The multiplication still runs left to right as float arithmetic with the int operands promoted, and the `(int)location` truncation in `ttp_geral.Show` is left alone. A test, if any, should only check that the speed label font is 8 or 10 points depending on the branch. It should also check that the tooltip x offset is unchanged, for example 80 for width 200 at 40%.